The canvas control code still refers to the shape framework under the Ixtador namespaces and type names, such as IxtadorRectangle, IxtadorShape and IxtadorPoint. The framework is now under Gsi naming. The canvas operations need to build and work against the renamed framework. Undo grouping and bounding-box logic must behave exactly as before.

This operation imports Ixtador.Framework.Algorithms, Shapes and UndoRedo. Inside it, the document bounding box is typed as IxtadorRectangle. The framework types now carry the Gsi prefix, so the operation no longer compiles against it. The fix is a mechanical rename of the three using directives and the local's type to GsiRectangle. I'm keeping the explicit type rather than switching to var, to keep the edit minimal and readable. The null check, the undo token grouping and the flatten-tolerance logic stay as they are. Only names change.

The same rename has to run through the other canvas files: the rotating operation, the action receiver interface, and the shape editor base. Some of those use fully qualified names like Ixtador.Framework.Shapes.ShapeCompositeIndexSearcher, and a plain using-directive swap misses them. I'll search the whole project for any leftover "Ixtador" text. Existing tests should pass unchanged. A build with no remaining references is the main check.